The device tests have two problems. Selecting a device starts its own configuration read, but the test helper still issues a second read and waits only on that one. The test can then check a configuration that is stale or belongs to another device. Also, when the renumbering assertions fail, the simulated devices keep their changed eth0.ip, so later tests fail for unrelated reasons. Both problems need fixing.

The Select helper sets Model.SelectedDevice and then calls Model.GetInfo().Wait(). Selection probably triggers its own read of the configuration now, so the explicit call starts a second read and waits only on that one. The test can then go on with a Model.Config from a previous selection or from whichever read finishes last. I don't want to keep the extra call. It exercises a path the UI doesn't use and hides whether selection alone loads the config. I'll clear Model.Config first, set the device, and poll until Config is set: up to 100 tries with a 100 ms sleep. Then I'll assert that Model.Config.Device.Ip equals the selected device's Ip, so a late result from an earlier device fails loudly. If the poll times out, Config stays null and reading Model.Config.Device.Ip throws before the Assert runs. That surfaces as a failure, which is what I want, though the message is a null reference rather than a clear timeout.

In the renumbering test, the assertions on eth0.ip, netmask and gateway run before each device's eth0.ip is set back to its Ip. A failing assertion skips that reset and leaves the shared simulated devices renumbered for every test after it. Wrapping the assertions in try and doing the restore in finally keeps the failure local. Clearing the Selected flags afterwards stays as it is.